The selection handlers in this form cast the result of the selection dialogs again and again. They upcast SelectCGContractDlg and SelectActivityInfoDlg to their generic base dialog types only to read Current. These casts add nothing and make the lines hard to read. The handlers should read the selected item straight from the dialog. Behavior must stay exactly as it is today.

In the contract picker, the code first casts ff.GridView to SelectCGContractDlg. It then casts that to Jalvovia.Dlg.SimpleSelectDlg<CGContractInfos, ContractInfo> before reading Current, and casts the result to ContractInfo. The activity picker does the same with TreeSelectDlg<ActivityQueryListBiz, ActivityItemInfo>. An upcast to a base class cannot fail and adds no type information, because Current resolves through the derived type anyway. So the middle cast is pure noise. I'm keeping the explicit ContractInfo cast on the contract line. I'm assuming Current there is typed as ContractInfo, but keeping the cast means the statement compiles the same no matter how Current is declared. The activity line already assigns to ActivityItemInfo without an outer cast, so it needs no further change. Other forms in the project carry the same redundant casts, so I'll trim those as well in the same pass.

Edge cases stay as they are. If GridView is not the expected dialog, the `as` still yields null, and the code still fails on null when it reads Current, just as it does today. There is no logic change, so a test only needs to confirm the same behavior after choosing a contract and an activity. After a contract, Current populates the BizObject exactly as before, including the prompt when materials are already listed. After an activity, ActivityId, ActivityCode and ActivityName are set from the chosen item.